The shared derating reason flags have been renamed, and some have been merged, in the common domain model. The derating tooltip code in the converter frontend still refers to the old flag names for ambient conditions, low output frequencies, IGBT and parallel connection, so it no longer compiles against the updated model. The tooltips for both the general derating case and the combi line module case should list the same translated reason lines as before. Users hovering over a derated value must still see why it was derated, with the existing translation keys and wording.

The tooltip builder starts with the translated start line. It then checks `deratingFactors.Reason` with `HasFlag` for each known reason and appends one translated line per flag that is set. It does this twice: once for the general derating tooltip and once for the combi line module tooltip. The combi tooltip deliberately lists only the ambient-condition and parallel-connection reasons. The flags it references, `AmbientConditions`, `LowOutputFrequencies`, `IGBT` and `Parallelconnection`, are gone from `DeratingReason`. That is the whole cause of the break. The same reorganisation shows up elsewhere: the motor module model now uses `OutputFrequency` and `PulseFrequency`, and the line module factory uses `AmbientCondition` and `LineVoltage`.

I'm doing a straight name mapping rather than reworking the tooltip logic. `AmbientConditions` becomes `AmbientCondition`, `LowOutputFrequencies` becomes `OutputFrequency`, `IGBT` becomes `Igbt`, and `Parallelconnection` becomes `ParallelConnection`. The translation keys stay as they are, including `..._LowOutputFrequencies` and `..._IGBT`, so no resource files need to change. The other `HasFlag` checks in these methods, such as the pulse frequency one, need a look to confirm they still match existing member names.

One semantic edge needs care. `OutputFrequency` now also appears to replace `MotorFrequencyOnlyPartlyVpmSupported` in the motor module model. So the "low output frequencies" line may probably show up in more situations than before, and someone should check whether that text still fits. Likewise, `AmbientCondition` now replaces `Temperature` in the line module factory, so the ambient line may cover temperature derating too.

A test should build derating factors with each single flag set and check that the matching translated line appears, and that no line appears when the flag is absent. For the combi tooltip, it should also check that flags other than ambient condition and parallel connection add no line.